Muting sound effects is unreliable. With the global mute on, a newly played or recycled effect source can still be audible, because only its track's mute setting is applied. Muting a track that has never played yet can fail outright. The periodic cleanup also destroys idle sources while the shared pool still holds them. Mute settings should hold for every source, and the pool should forget destroyed sources.

Today, when AddMuicPlay hands out a source, it sets mute from mutelist[track] only, both when it reuses an idle entry from allAudio and when it creates a new one. So AllMute is ignored for anything started after AllSetMute(true). SetMute indexes SongEffect[track] directly, which probably throws if that track has no list yet. The reuse path finds the source's old list by parsing the GameObject name back into a MusicType. That is fragile, and if the name and the dictionary ever disagree it removes from the wrong list or fails. The cleanup loop destroys stopped sources and drops them from their track list but leaves them in allAudio. Later reuse then walks destroyed components.

My plan is to combine the two flags as mutelist[track] || AllMute in both paths. SetMute will create the empty list when it is missing. Reuse will remove the source from every track list rather than trust its name. The cleanup will also remove each destroyed source from allAudio. A test should mute the default track and check that a new source comes back muted. Then it should unmute the track, turn on AllMute, play several clips and check each is muted. Finally it should wait for cleanup and check that the track list is down to MaxNum and matches allAudio.